Two things go wrong on the master data pages. A Save with a required field left empty, such as a client with no name, should be stopped by the page's validators, yet the record can probably still end up stored. Navigation also misbehaves at the ends: Next on the last record or Previous on the first should leave the user where they are. Instead they may move off the real records. Users can end up with invalid rows or lose their place. Both rules need to hold and be covered by tests.

Every master page goes through MyDataPage.MyButtonClick. For the four navigation commands it fetches RecordCount() and then sets currentPosition. Nothing checks whether the button's validators passed before a Save goes ahead. Nothing checks the ends either: Next when currentPosition is already at count, or Previous when it is at 1, is probably turned into a step beyond the records. The fix goes in that shared method. When the command is Save and IsValid is false, it returns early. When the command is Next at or past count, or Previous at or below 1, it calls MyRefresh(command) and returns without moving. Fixing it here rather than in each page's handler covers every master page at once. One side effect: the soil type test in the second part that relied on an empty Readily_Available_Water now needs a value of "0", so that the page's own message is still reached.

The tests in this file should pin both rules down. For Save, adding a client with an empty name should leave the rfvClient_Name validator visible without display:none, leave the page message empty, and leave the client_master row count unchanged. For navigation, I want the awkward case where the last user by name is admin. I prefix every user_name that sorts after 'admin' with a unique "0~…~" marker and add an "Aaron" user. Last should then land on a position equal to the table count, and Next should stay there. First followed by Previous should stay at 1 and show the user_name that sorts first.

The renaming touches shared data, so it has to be undone in a finally block by stripping the marker. After that, the Login page should still render txtUserName, which suggests the site is not left in a broken state.